Every date-validator test, StockBillDateValidator among them, repeats the same block. Each one switches to the invariant culture, runs the scenario JSON under data, restores the culture, checks the exit code and splits the output into lines. I want that block written once, so each test only names its scenario and asserts on the lines it gets back.

Right now this test builds a StringWriter and saves CultureInfo.CurrentCulture. It sets the invariant culture because the validator formats dates with ToShortDateString. Then it calls Scenario.Run on data/StockBillDateValidator/StockBillDateValidator.json, restores the culture in a finally, asserts exit code 0 and splits the output on Environment.NewLine with empty entries removed. The ForSal, HS and MultOrg range tests do the same thing and differ only in the scenario name. The ForSal comment also mentions string.Format, but the invariant culture covers that too.

I'll put one internal static helper, DateScenario.Run(name), in the assembly-level file that already holds the CollectionBehavior attribute. Every data path follows the pattern name/name.json, so a single string parameter is enough. The helper keeps the try/finally restore and the exit-code assert, so the tests check what they checked before. Since that file has no usings for System.IO or System.Globalization, it needs fully qualified names. The expected-line assertions stay as they are, so each test still pins down its exact messages.